The async auto-reset events leak cancellation across waits. In the non-generic event, a token passed to a wait that has already been released can still cancel whichever waiter is next in line. In the generic event, the token of an earlier wait can later push a default value to a later waiter as if it were a real signal. Each token should affect only its own wait. Tests should pin this down, along with a Luhn check digit case where the input's last digit is not zero.

The non-generic AsyncAutoResetEvent registers on every token a callback that calls Set(true), and it never disposes that registration. After the wait completes normally, cancelling the token still runs Set(true), which cancels the oldest queued waiter even though that waiter has nothing to do with the token. The generic AsyncAutoResetEvent<T> keeps only the most recent registration in _tokenRegistration, and its callback calls Set(default). A fired token therefore delivers default(T) to whoever is waiting, or leaves the event signaled with it. WaitOne(int timeout) also creates a CancellationTokenSource that is never disposed, so its timer stays alive. I want each registration to end with its own wait. When the wait is queued, I dispose the registration in a continuation on the task. When the event is already signaled, I dispose it right away, outside the lock, because Dispose blocks while a callback that is taking the same lock runs on another thread. The timeout source is disposed once its wait finishes. In the generic event I drop the shared field and stop registering before the wait is queued.

The tests cover both orders. In the first, a wait is released, then its token is cancelled, and the next plain WaitOne must still complete on Set. In the second, two waits receive 1 and 2, the first token is then cancelled, and a new wait must get 3 rather than a stale default. I also add an assertion that Luhn yields the same result when the last digit is 4 instead of 0, which probably means the existing digit must be ignored.